The Home screen's Invoice Updated counts for today and yesterday do not match what the wholesaler's invoice download actually records. The download stamps each invoice line with the day it was invoiced as a yyyyMMdd value. The dashboard expects a date with a time of day, so the counts can miss lines that really were updated into stock on those days. Lines updated into stock should be counted under the day they were invoiced, today or yesterday. Lines not updated should stay uncounted. The test should check the data the way the download leaves it.

The Home screen builds today, yesterday and tomorrow as `#MM/dd/yyyy#` date literals from `GlobalVariables.CurrentDate` with the invariant culture. It then runs `dt.Select` over a half-open range for each day: `InvoicedDate >= today and InvoicedDate < tomorrow` for today, and `>= yest and < today` for yesterday. That only works if `InvoicedDate` behaves as a datetime in the DataTable. The wholesaler's data carries the invoiced day as yyyyMMdd, and against that the range comparison is probably either false or throws. Any exception from `Select` is swallowed, so `lblInvoiceRecords` and `lblInvRecordYest` quietly stay at "0".

I'll match the wholesaler's form directly. I'll format `CurrentDate` and the day before as `yyyyMMdd` and filter with `InvoicedDate = ` followed by that value, unquoted. An exact match is enough because a yyyyMMdd value has no time of day, so the tomorrow bound is no longer needed. I'm not keeping the datetime range alongside it: there is no time of day in this data to span. The unquoted comparison leaves it to the column's type in the DataTable whether `Select` matches, so the column type still needs a look. I'll say that plainly in the comment rather than imply it always matches. The existing null and length checks that set the labels stay as they are.

Edge cases: a line with `IsUpdated` 0 must not count. Whatever query fills `dt` presumably handles that, and the test keeps covering it. Two lines on the same invoice number on the same day both count, because the count is of lines, not invoices. The yesterday value comes from `AddDays(-1)` on `CurrentDate`, so month and year boundaries are handled by the date arithmetic before formatting.

The test in `HomeCountsTheInvoiceLinesUpdatedTodayAndYesterday` currently inserts `MM/dd/yyyy`, `getdate()` and `dateadd(day, -1, getdate())`, which is not what the download leaves. I'll insert yyyyMMdd strings built from `DateTime.Today` instead. That gives two updated lines for today, one not-updated line for today, and one updated line for yesterday. The test should then assert the counts rise by 2 for today and 1 for yesterday relative to the `before` reading, and I'll update the summary comment to match.